The ConvertToFile methods that write each table (GSCOLOR, GPBST, GSDAT, GAAUF and the rest) to an XML file in isolated storage use local names that are hard to read. There are underscore-wrapped names such as _Path_ and _myDir_, a writer called setData, and leftover "books"/"book"/"dataSet" names that have nothing to do with colour or order records. The catch block also declares an exception variable it never uses, which produces a compiler warning. I want these methods to read clearly and consistently, build without that warning, and produce exactly the same files and exceptions as before.

Today ConvertToFile takes an IsolatedStorageFile, a collection of records and an optional path and GUID. If filep is blank it builds a path under Data\PhoneDB\<TABLE>, and it makes a GUID if setguid is blank too. It makes sure the default folder exists and deletes any existing file. It opens a StreamWriter called setData on a freshly created file and builds an XDocument. The root is named after the table, or "ITX" plus the GUID when one is set. Then it adds one child element per record and writes and disposes the writer. The catch disposes setData and rethrows with a bare throw.

The logic is fine. What slows readers down is the names. _Path_ and _myDir_ look like macro placeholders rather than C# locals. books and book suggest a sample about books instead of a table root and its rows. dataSet sounds like an ADO.NET DataSet, but it is a single record. setData reads like a verb, not a writer. catch (Exception err) declares err and never reads it, so the compiler warns about an unused variable in every one of these methods.

I'll rename the locals to say what they hold: FilePath, folder, writer, root, row and record. The catch becomes a parameterless catch (Exception), because the body only disposes and rethrows. I keep the bare throw, so the original stack trace is kept. I could also switch to a using block or pull the shared body into one helper, since every table repeats the same shape. But either would change the structure of a dozen near-identical methods at once. A pure rename can be checked by eye and cannot change behaviour, so I'm keeping the scope to that.

Some things stay exactly as they are. The element names passed to XElement ("GSCOLOR", "MAINKEY", "GSCMANDANT", "ITX" + setguid and so on) and the path strings don't change, so the files on disk are byte-for-byte the same. The per-field locals like Mainkey and GSCMANDANT keep their names, since they already match the column names. I need to check that no class in these files has a member named FilePath, folder, writer or root that a local would now shadow. The code doesn't read any such member inside these methods, but shadowing would still be confusing. I also want to confirm that using record as a local name compiles cleanly under the project's language version. It is only contextual, so it should, but it's worth a build check.

The same renames have to be made in every sibling ConvertToFile: GPBST, GSDAT, GAAUF and the other table classes. Otherwise the code stays inconsistent and the warning remains in the ones I skip. The explanatory comments in each method still describe the behaviour correctly and don't mention the old names, so they can stay as written.

A test should pin down the behaviour that this must not change, ideally for a couple of tables. With a blank filep and setguid "abc", the file lands at Data\PhoneDB\GSCOLOR\GSCOLORabc.xml and its root is ITXabc. With both blank, a GUID-based name is produced and the root carries that GUID. A custom filep is used as given. Each record becomes one row element whose children appear in column order with the right values. Writing over an existing longer file leaves no trailing bytes. Finally, when writing fails, the original exception reaches the caller unchanged.